In the breadcrumb bar panel's ArrangeOverride, the local variables have misleading names. The running horizontal position is called offsetY even though it moves along X, and the per-child width is called offset. Anyone reading or changing the layout code gets the axes confused. The names should say what each value is, and the layout behaviour must stay exactly the same.

ArrangeOverride keeps two locals. One holds each child's width: DesiredSize.Width in the visible-items branch, or the _columns entry for the child's index in the other branch. The other accumulates the left edge for the next child. Each child is arranged at Rect(offsetY, 0, offset, _panelHeight), and offsetY is then advanced by offset. The accumulator is the X coordinate because Y is fixed at 0, and "offset" is really a width. I am renaming them to offsetX and width. This is a pure rename: every use in both foreach branches changes together, with no change to arithmetic or order. The Rect arguments stay in the same slots, so arranged bounds are identical.

I am not restructuring the two loops into a shared helper, even though they are nearly duplicates. That would turn a readability fix into a behavioural risk. Related files get the same kind of naming cleanup, such as allNames and lastGroup. Nothing outside the method refers to these locals, so no other code needs to change. A test could arrange the bar with known child widths and assert that each child's rendered X is the running sum of the earlier widths, in both branches.